When a saved by-period monitor has an hours or intervals value outside the range the page's spinners allow, opening its property page fails partway through loading. After that, edits never mark the page dirty. The page should open normally and show the nearest allowed value instead.

Right now the load code assigns ByPeriodMonitorState.HoursToChart straight to numHrs.Value, and IntervalsToChart straight to numInterval.Value. The existing comment says numHrs accepts 1 to 24 and numInterval accepts 1 to 96. It also says a stored value outside those ranges throws at that point, gets logged, and leaves isLoaded false. That stops the rest of loading, including timeEditStartTime and the event wiring after it, so the page never becomes dirty when edited. The fix is to clamp each value into its control's own Minimum and Maximum before assigning it. I read the bounds from the controls instead of hard-coding 1, 24 and 96, so the clamp keeps working if the designer ranges change. I'll rewrite the comment to describe the new behaviour.

Clamping the value means the page opens showing a different number from what is stored. The stored state only changes once the user edits and saves, which is probably the right outcome. It is better than rejecting the monitor outright. One edge case still needs a check: whether the change handlers wired up afterwards fire for the clamped values, or whether the page should count itself as dirty because of them. Tests should load states with values of 0, 25 and 200 and confirm three things: the controls show the clamped values, isLoaded becomes true, and a later edit marks the page dirty.